The sign-up form has a second "confirm password" field, but nothing ever checks it. A mistyped confirmation is ignored and the account gets registered with whatever was typed in the first field. Registration should refuse mismatched passwords, show an error, and send nothing to the server.

At present the register handler in AuthUi clears RegisterErrorText and calls OnyxManager.Instance.User.RegisterByEmail with the email and RegisterPasswordInput only. A comment there says plainly that RegisterPassword2Input is never compared. The confirmation field is therefore decorative, and a typo in it goes unnoticed. I want the comparison done on the client before any request. That way a mismatch costs no round trip, and no account is ever created with a password the user didn't mean. The check is an exact string inequality, so case and whitespace differences count as a mismatch. On failure I set RegisterErrorText to "Register failed [passwords do not match]" and return early.

The login test should first type a confirmation that differs ("secert") and tap Register. After running the engine, it should assert the exact error text and that the user is still not authenticated. To prove nothing reached the server, it should attempt AuthByEmail with those credentials and expect OnyxErrors.UnknownUser. Then it corrects the field and expects the normal success path to reach the profile panel.